The date/time input element Rkf still names its base types and its shared element data through short names such as Fo, Df and ami. Those names say nothing about their purpose, and the visuelembase types it builds on now use descriptive names, as the sibling date/time elements Wvw, Wij and Uqs show. Rkf should follow the same naming so it builds against the current base types and reads consistently with its siblings. Its behaviour must not change, above all how it saves and restores the clip region around input handling.

Rkf derives from Fo and implements Gy, Fx, Df and Bue, plus the three IEC access interfaces. Its input handler reaches the global drawing state through ami.GlobalData.ahg. It uses that path to test for an active clip with qe.cyh, to read the clip with rw, to push a new clip or restore the old one with ss, and to map the event point with sy. The other date/time elements now declare PositionedVisualElement where they had Fo and IElementLayoutHandler where they had Df, and they reach the element data through Data instead of ami. Rkf has to use the same names, or it probably stops compiling against the base it shares with them.

The smallest fitting fix is to follow the convention the siblings already use. I will replace Fo with PositionedVisualElement and Df with IElementLayoutHandler in the class declaration. Each interface stays in its current slot, and Gy, Fx, Bue and the IEC interfaces stay as they are. Every ami access becomes Data. I considered a local alias or a private property named ami that forwards to Data. I am not doing that, because it keeps the opaque name alive and makes Rkf the odd one out. A using alias for the long namespace would also shorten the declaration, but the siblings spell the types out in full, so I keep that style.

The clip logic is the part I must not disturb. previousClip is overwritten only when an existing clip is active; otherwise its freshly built default is what ss later restores. That conditional must stay exactly as it is. The restore happens in two places: in the awh branch inside the event handling, and near the end of the method. Both check clipPushed and then clear it. Both have to switch to Data, otherwise one path would still use the old member. The point conversion through Bv and then sy also moves to Data, and the check that follows on the akg event kind is left as it is.

Other parts of Rkf probably still use names the siblings have moved away from. Wvw now uses Position where it had amg, Position.Extra1 where it had amg.uc, and ShapePoint where it had Eo. Wij uses GetUpdateCounter where it had cs. Any such use in the rest of Rkf needs the same treatment, so I will search the file for amg, cs and Eo. I will not touch the names that stay unchanged, such as ahg, rag.jvx and the event kinds.

For tests, the main check is that Rkf builds next to the other date/time elements. Beyond that, a test should run an input sequence with no active clip and confirm that the default previousClip is the one restored. A second case should start with an active clip and confirm that exactly that clip comes back. Both restore paths should be covered, the awh event and the final cleanup, and each should leave clipPushed false. A last check confirms that sy still receives the point produced by Bv.